Several pages wait for the CalvaVio service by blocking on the reply. On a slow or dead network the page hangs until the call ends. When the call fails, the error comes through as a raw aggregate exception rather than a message the user can act on. Login, the calendar views, the birthday list, the patient search and the second-user login should all keep running while a call is pending and show the "Loading..." overlay. If the call fails, the overlay should go away and a "Внимание!!!" alert with the error should appear. The tests also need to reproduce a silent, then failing, service.

Today pages such as the birthday list and the calendar build a task with Task.Factory.FromAsync around the Begin/End pair of the WCF channel, then block on .Result, in some cases inside another StartNew that is also read with .Result. The UI code stops at that line until the service answers. When the call faults, the exception arrives wrapped as an AggregateException, nothing catches it, and the busy overlay may never be stopped. The page fix is to await those calls. Each caller becomes async Task and awaits them, and a try/catch stops BusyPage and shows DisplayAlert("Внимание!!!", ex.Message, "ok"). The calendar also resets _IS_WORK and leaves its DataSource as it is. Other pages that still block need a look along the same lines.

The harder part is proving this in tests. A fake client that throws at once would only show the error path. It would not show that the page stays responsive and displays "Loading..." while the reply is outstanding. So in the shared test base I want a helper, Silent, that takes a step and returns two screens: one captured while the service is silent and one captured after the calls fail.

For the silent service I open a TcpListener on loopback with port 0 and accept sockets on a background task, keeping them in a list without ever answering. I then point CRM_Variables.NETService at a new CalvaVioClient with a BasicHttpBinding to that port, so the real WCF stack sends its request and waits. After the step returns its screen, I stop the listener and close every held socket, which makes the pending calls fail with a communication error. Then Phone.WaitQuiet lets the catch blocks run and the alert render before I take the second screen. I prefer this to a mocked channel because it runs the same FromAsync path the pages use in production.

There are some edge cases. The accept loop runs on another thread, so the list needs a lock on both sides. Once the listener stops, AcceptSocketAsync throws and that discarded task simply faults, which is acceptable in a test. I assert the list is not empty before closing the sockets. If a step never reached the service, the "waiting" screen would prove nothing. The helper does not restore NETService, so a test that keeps using the service afterwards has to reconnect, for example with WebService.ConnectToWebService().

The seeded stub data needs two small additions. Each object gets a calendarGID, and patient 101 gets a non-empty OTHER_PHONE. These are probably needed so that the flows driven under Silent, such as opening a patient row or the calendar, find the data they read once the normal service is back.

The test built on this should walk through login, each calendar view, the menu pages, "Покажи всички" and opening a patient row. For each it should check that the waiting screen contains "Loading...", and that the failed screen contains "! Внимание!!!: " and no longer contains "Loading...". Failed login must leave the user on pageLogin. The second-user login must show no alert while waiting, show one after the failure, and leave the User2 setting empty.